Lava Falls needs a scene that the host can build: a square floor of blocks over the lava that can drop one by one. Spleef already builds exactly this kind of floor inline, with its own size baked into the coordinates. The new scene needs the same 2-unit blocks, centred and top at y = 0, at a different count. It should reuse that floor rather than copy it, so the two games keep the same layout.

The Spleef scene builder makes a "Blocks" parent and loops over an 8 by 8 grid. Each child is named "Block " plus a 1-based index, placed at -7 + 2x and -7 + 2z with y = -0.5, and given a 2×1×2 BoxCollider. It then adds the Spleef-specific parts: a ProcessCollision with id "Block" and a DisappearingBlock with stepTime 1, registered in game.blocks. Only the collider and the placement are generic. Lava Falls wants a 7 by 7 floor whose blocks carry a kinematic Rigidbody instead, so I am moving the generic part into SceneParts.Blocks(n), which returns the list of blocks. Each scene then adds its own components in a foreach.

The -7 offset is 1 - n for n = 8, and that general form keeps an odd n such as 7 centred on the origin. The name index becomes x * n + z + 1. Spleef's floor has to come out identical: same positions, names and collider size, with its components added as before. Tests should pin the Lava Falls layout: every block not dropped sits at y = -0.5, and a fall event drops only the block it names.